In the patch panel dialog, Create becomes clickable as soon as the start number, quantity and number of units are non-empty, even when they hold something that is not a whole number, such as a pasted non-ASCII digit. Clicking then fails when the text is converted. Create should only be enabled once those three fields hold real integers.

At present, SetButton treats StartNumber_TextBox, Quantity_TextBox and NumberOfUnits_TextBox as valid whenever their text is not "". The getters later pass that text to Convert.ToInt32, and the getter comments say they must only run after Create was enabled. Any text that is not a whole number therefore reaches a throwing conversion. Pasted text can probably get past the KeyPress filter, and a digit such as an Arabic-Indic two may count as a digit to it while still failing to convert. I could tighten the KeyPress handlers instead. That would not cover pasted or programmatically set text, though. Gating the button on the same condition the conversion needs is more direct, so I'll use int.TryParse for each of the three numeric fields and leave the other conditions as they are.

The term form's SetButton has the same flaw for its start number and number of units, so it gets the same change, and its getter comment should say non-numeric text rather than only empty text. A test should set Quantity to such a digit, with every other field valid, and assert that Create is disabled. It should then set Quantity to "2" and check that Create works. The term form needs the matching check on its units field.